FRException loses its error code and message parameters when it is serialized and deserialized. This happens, for example, when it crosses an AppDomain or remoting boundary, or goes through BinaryFormatter. The round-tripped exception should keep the same ErrorValue and MessageArray, so callers on the other side can still tell which error occurred. The email validation tests should also cover a few more inputs.

FRException already has the serialization constructor and a GetObjectData override. Both only defer to the base Exception, so _errorVal and _errorMsg never go into the SerializationInfo. After deserialization the error is the default FRError value and the message array is null, even though the base message survives. The fix is to store both fields under named keys in GetObjectData and read them back in the protected constructor. I'm not switching to a different serializer or making the fields public properties, because the existing ISerializable hooks are the natural place for this. Probably FRError is an enum, which serializes fine, and the string array may be null. AddValue and GetValue handle null, so that path is fine.

The test should serialize a real FRException built with FRError.RANLocked and parameters through BinaryFormatter. After deserializing it, it should assert that ErrorValue and MessageArray are equal to the original. While in the same test file, I'm adding email cases: text with a leading phrase and a space must be rejected, and mixed-case addresses must pass.